The РЗ-100 (version 1.20) device tree has no page for the device clock. Users cannot read the stored time stamps or confirm that a time sync took effect. They need a "Часы" page in the tree, placed between Измерения and Конфигурация, whose rows can be downloaded and read like the other pages.

The existing tree test expects the РЗ-100 document to open as "РЗ-100[гр1[МТЗ, Логика], гр2[МТЗ, Логика], Измерения, Конфигурация]". Once the device description gains a clock page, that expectation breaks. The page has to come after Измерения and before Конфигурация, so the expected text needs "Часы" inserted between them. The РЗ-50 tree stays "РЗ-50[Уставки]", which shows the new page applies only to the РЗ-100 1.20 description.

The real behaviour is covered by the new clock tests. They pin down that the page's value column shows time stamps in several layouts, with and without milliseconds, and shows "нет записи" for empty records. They also check that both sync tools, the byte-based one and the Unix one, write the expected registers, and that the clock row afterwards shows the written time. Here I only keep the tree assertion accurate. That assertion also guards the node order, which does not matter to DoubleClickNode, since it finds "Часы" by its name.